No test covers the app being closed in the middle of a battle. On the next start the game should skip the title, put the player back in that battle with the damage already taken, and let the quest finish. The test harness cannot reopen the app on the same saved files and server, so this resume path cannot be checked today.

Right now each GameRun makes a fresh temp home and its own stub server. Dispose tears both down: it disposes the server and deletes the home directory. Nothing lets a second run start on the same files and server, so a test cannot stand for "quit, then open the app again." I'm adding Restart on GameRun. It marks the run as restarted, disposes it without touching the server or the home folder, and builds a new run with the same home and Server through a private constructor. The public constructor chains into that one. Player.Start uses server?.Url, or a free port when no server is up. Reusing one home keeps whatever the game saved on quit. A fresh path would lose it.

The test reaches a battle, answers wrong once, and waits until the enemy's "damage,301," hit lands. It remembers the last hpFont line whose current HP differs from the max, then types quit and restarts. It should then see stateSaveData:BATTLE, the same hurt HP line, and QuizManager in GenreSelect. It must never see ChangeState(State.STANDBY), which would show the title ran. Last, it answers right until QUEST->RESULT.